The VAT 05 amalgamation page and several related form pages carry explicit casts on the result of Convert.ToInt16, such as (int)Convert.ToInt16(AssYear) or (Int16)Convert.ToInt16(...). These casts are redundant because the value is already an Int16 and widens implicitly wherever an int is expected. They add noise, make readers wonder whether a narrowing or conversion is intended, and are inconsistent across pages. The cleanup should remove them, leaving the code shorter and more uniform while keeping every page's runtime behaviour exactly the same.

In this page, SaveData and dropdown both build the connection with new dataConnSQL(61, (int)Convert.ToInt16(AssYear)). The load path assigns rblTypeBusiness.SelectedIndex or rblType.SelectedIndex from (int)Convert.ToInt16 of the Btype column, depending on id. Convert.ToInt16 already returns a short, and short converts implicitly to int. That means the (int) cast adds nothing. The (Int16) casts in the other pages, applied to a value that is already Int16, add nothing either. The overflow check still happens inside Convert.ToInt16, and that call stays.

I could switch to Convert.ToInt32 so the value matches the int parameter directly. That would change behaviour, though: values between 32768 and int.MaxValue would be accepted where they currently throw. AssYear already goes through Convert.ToInt32 in one other page, so the two forms are mixed. I'm keeping Convert.ToInt16 and removing only the cast, so that the change has no effect at runtime. The same reasoning covers the (Int16)0 literal passed to GetClientDetailAddressDro. A constant 0 converts implicitly to short, so overload resolution should pick the same method. If the method has an int overload, the bare 0 would bind to it instead, and I still need to check its signature. The dataConnSQL constructor probably takes an int for the year; if it has a short overload, the uncast argument would pick that one, so I'll check that too.

Edge cases stay as they are. A DBNull Btype still skips the assignment, and an out-of-range index still fails the way it does now. The same cleanup belongs in the other form pages that use the pattern, including the CST-A, Rvat_09 and Form49A modify pages. It is enough to confirm that each page compiles and that an existing record still loads with the same selected radio items.